When the friendship state (59) runs out on a battle unit, the status icon shown afterwards is wrong. The unit can end up showing the icon of the paired state (67), which it does not hold, or the icons otherwise fall out of step with its real states. The chill pair (68 and 79) is probably affected the same way. Ending one state of a pair should bring back the partner's icon only if the unit still holds the partner state. We also want a battle test that uses a state-giving item and watches its icon appear and go.

In BattleHit, a switch on the state id handles the paired states. For 59 it checks buffState with checkBuffStateOpenFriendship and, if that matches, shows icon 67. For 67 it checks checkBuffStateCloseFriendship and shows 59. The chill cases 68 and 79 are built the same way with the Open/Close chill checks. From the surrounding cases this looks like the code that runs when a state goes away. Its job is to put the partner's icon back if the partner state is still held, since both states of a pair probably share one display slot.

Read that way, the predicates are crossed. When 59 ends, the code asks whether the unit holds the "open" friendship state. The icon it then shows is 67, so the question that fits is whether the unit holds the "close" one. The result is that 67's icon can appear on a unit that never had 67, or fail to come back when it should. I still need to confirm, in the predicate definitions, which state id each Open/Close helper matches. The fix is to swap the predicates in all four cases so each one tests for the state whose icon it is about to show.

I am keeping the switch and the helper predicates as they are and only swapping which helper each case calls. Another option is to rewrite the cases to compare buff ids directly, but that would duplicate logic the helpers already hold and could drift from other callers. The chill pair has the same crossed shape, so it gets the same swap. Leaving it would keep the bug there even though my test only exercises friendship.

For the test I am extending BattleItem, which already sets up a battle bag with the bomb and the blast. I add a third item, the charm (item 4), to the bag with another 5/12 push. The 5/3 battle-set packet grows to three slots, with its leading count raised to 3 and a third entry appended. After the blast, the test waits for Rire_Time with the monster's mecha idle, uses slot "2", and checks two things: the monster holds buff 59, and an EffectItem named starting with "10_07_01_000" sits under the monster's control object. That name is probably the 59 icon; I need to check the effect mapping.

Timing is an edge case. The state is granted for one turn, but the monster's first round after it is applied does not count it down, so the state should end at the start of the monster's second round. The test therefore ends the player's round twice, each time via Button_Over and OverRound_Sure and a wait for Enemy_Round. After that it asserts that buff 59 is gone and its icon is gone. It then runs one more frame so any late icon call can land, and asserts that no "10_06_01_000" effect (likely 67's icon) exists. That last assertion pins down the fix: under the crossed predicate, 67's icon would come back when 59 ends.

The round loop waits on mCharBattleInfo[0].isOnAttack being false before clicking. That avoids pressing Over while an attack animation is still playing. The existing comment above BattleItem needs rewriting to describe the charm, the third slot, the turn counting and the hidden partner icon. Nothing else in the test file should need to change.